The transfer-history summary under the amount column shows per-currency totals, but only one of them is filled in correctly. The other currency totals stay empty or wrong. Each summary item should show the sum of the displayed transfers in its own currency.

The custom summary handler only acts at the Finalize stage when e.Item equals kwotaHistPrzelewowGridColumn.SummaryItem. That property probably returns just the first item of the column's summary collection, so the grid's callbacks for the other currency items are ignored. Inside the handler, the loop still walks every tagged item in the collection and computes a sum from the rows whose IdWalutaZ matches the Tag. It probably writes each result into the same e.TotalValue, so only the first item ever gets a value, and possibly the wrong currency's.

I'll widen the entry check to any GridColumnSummaryItem. Inside the loop I'll only handle the collection entry that is the current e.Item, which keeps the existing per-currency filtering. Summary items belonging to other columns pass the type check but never match anything in this column's collection, so they are left untouched. Untagged items are still skipped. A test should show two or more currencies in the visible rows and check that each tagged summary item shows only its own currency's sum.